In the player inventory, the check for whether an item name is in a stored list is written out in full four times: three times in HasItem (tops, pants and shoes) and once in AddItem. This is hard to read, and copies could drift apart. Nothing explains why whole names are compared. Behaviour must stay exactly as it is, including the rule that one name never matches as a prefix of another.

Today each item category is stored as one '|'-joined string under a DatabaseDeprecated.Variable. HasItem fetches the TOP_ITEMS, PANTS_ITEMS and SHOES_ITEMS strings, splits each on '|', and uses System.Array.IndexOf to look for the item. AddItem does the same split-and-search on its variable before it appends "|" plus the item and calls readDatabase. The split-and-search is identical each time, and only the variable changes. I want it in one private static helper that takes the variable and the item. It uses no instance state, so it can be static. I'll also add a short comment saying that whole names are compared because one item's name may begin with another's.

The obvious shortcut, calling Contains on the raw joined string, would be wrong for exactly that reason: a stored name that starts with or contains the searched name would give a false match. So the helper keeps the split and exact-element comparison. The '||' chain in HasItem keeps the same order and short-circuiting, and AddItem's append and readDatabase call stay as they are, so behaviour should not change. Tests should check that HasItem finds an exact stored name in each category, that it rejects a name that is only a prefix of a stored one, and that calling AddItem twice with the same item stores it only once.